Tests that drive the phone in one session through PhoneRun have no easy way to act on the server first, for example to do what another device or the cashier does, before the phone starts. Today that means calling the long RunSessions form with several nulls. A short entry point is wanted so such job tests stay readable.

Today PhoneRun.Run(params string[] commands) passes straight to RunSessions with null for the extra server arguments, null for the phone environment settings, and null for the call that gets the server URL before the phone starts. Only RunSessions takes that URL callback, so a single-session test that needs to prepare server state first must spell out all the nulls. I'll add a Run overload that takes a Func<string, Task> before the commands and passes it as RunSessions' third argument, keeping the other two null. The existing Run then just forwards to it with null, so its behaviour stays the same. One thing to check is overload resolution: a call like Run(null, ...) with string commands could be ambiguous between the two forms. The existing forwarding passes a typed string array as the second argument, so it should pick the new overload. Existing callers passing only strings keep binding to the params string[] form.

A test should pin down that the callback runs with the server URL before the phone does anything, so that what it changes on the server shows up in the phone's output. It should also confirm that plain Run calls, like the job tests that scan a cart, work as before.